Several methods in the Excel add-in's main class use throwaway local names that hide what the values are. Examples are `s` for the Office version string, `s` for a workbook in a loop, `numberfo`, `listOpenDoc` for what is really a count, and `wordDocModel` in Excel code. Reading the version checks, the open-document counting and the unlock path is harder than it should be, and the Word-flavoured name invites confusion. I want these locals to have names that say what they hold. Behaviour, logging and return values must stay exactly as they are.

The code does several small jobs that each lean on a poorly named local. Three places read `this.Application.Version.ToString()` into `s` (once as `String s`). Each checks it against `Office2007Version`, and two of them use it to decide whether to bail out early. In one case it shows the "PPTX_Notsupport" message before returning. In another, the result decides whether the label delegates get bound. `GetListOpenDocument` builds its result in `listOpenDoc`. It adds `Application.ProtectedViewWindows.Count` only when `_caldeliaControls.isVersion2007` is false, then adds `Application.Workbooks.Count`, and it returns 0 from the catch. `GetNumberOfDocumentOpening` loops over `Application.Workbooks` with a loop variable called `s`. It bumps `numberfo` whenever `fullPath.Equals(s.FullName)`. The unlock path stores the result of `DocManager.GetDocumentByPath` in `wordDocModel`, even though this is workbook handling.

None of this is a functional bug. The cost is in reading. `s` means a version string in one method and a workbook in another, so anyone scanning the file has to re-derive the type each time. `listOpenDoc` suggests a list, but the method returns an int count. `numberfo` is unclear. `wordDocModel` points the reader toward Word when the object is an `IDocumentModel` obtained from a path.

I'll rename each one to say what it holds: `version` for the version strings, `openDocumentCount` and `count` for the two counters, `workbook` for the loop variable, and `documentModel` for the model. I'm choosing local renames only. The code invites other work, such as pulling the repeated version check into one helper, or switching `String` to `string` in the ribbon-label method. That would change structure, not just names, and it would make this harder to review as a pure no-op. Consolidating the version checks is worth doing, but separately. I'll keep `String version` as it stands so the type spelling doesn't drift in this pass.

The edge cases are about scope collisions. Each new name must not shadow a field or another local in the same method. Before settling on `version`, `count` and `documentModel`, I still need to check the enclosing methods and class members for anything with those names. The renamed `version` sits in a block that also uses `fullPath` and logging, and that is fine. In `GetNumberOfDocumentOpening`, `count` must not clash with anything declared later in the method. The early returns, the 0-on-exception behaviour, and the exact `Contains(Office2007Version)` and `Equals(FullName)` comparisons all stay as they are.

Nothing outside these methods needs to change, because every renamed identifier is a local or a loop variable. No signature, public member or string literal is touched. The comments above each block already describe the behaviour in terms that fit the new names, so they can stay.

For testing, the main point is that behaviour is unchanged. The build must compile cleanly with no new shadowing warnings. `GetNumberOfDocumentOpening` should still return 0 for null or empty paths and count only exact full-name matches. `GetListOpenDocument` should still include protected-view windows only outside 2007 and return 0 on exception. The version checks should still short-circuit under Office 2007. Existing coverage of these paths, if any, should pass untouched.